Printing a PDF from the Ofd services leaves the PdfViewer and the MemoryStream holding the document bytes undisposed after every print. Repeated printing therefore builds up leaked viewer and memory resources. Each print call should release what it creates once printing is done.

Right now the print method creates a PdfViewer, loads the document from a MemoryStream built over contentBytes, and calls Print with portrait orientation and fit scaling. Neither object is ever disposed. PdfViewer is a control, so it probably holds window handles and rendering resources that stay alive until finalization. In a service that prints often, that adds up. The same cleanup is being applied elsewhere in the codebase, such as images from Image.FromFile and repeatedly loaded reports.

I'll put both the viewer and the stream in using blocks and keep the load-and-print sequence inside them. That way disposal happens even when Print throws, and the empty catch still swallows the exception as before. Print should be synchronous with respect to the loaded document. I should still check that DevExpress's PdfViewer.Print does not go on reading the stream after it returns, because otherwise disposing early would cut the job short. A test can only usefully check that repeated calls neither throw nor accumulate handles.